In the OTP-required handler, the code that sends the password-change code by SMS is hard to read. It declares a local copy of the login name that nothing uses. The SMS gateway response is held in a variable called result2, which sits next to the boolean result and tells the reader nothing about what it holds. The same naming cleanup is under way in the sibling OTP handler. I want this file tidied to match, so the send-and-log path reads plainly, with no change to what gets sent, checked or logged.

Right now the handler checks `this.Valid()` and then copies `entity.Mobile` into `mobile` and `entity.LoginName` into `loginName`. The user lookup that follows reads `entity.LoginName` directly, both for the null check and for the `ToLower()` key. I need to confirm the rest of the method doesn't use `loginName` anywhere. If it doesn't, the local is dead and can go. Removing it changes nothing, because it was only ever a copy of the property.

Further down, the SMS send posts `sendData` to "/api/SmsMt/Send" through `ApiConsumerStore.SmsConsumer` and stores the `ApiResultObject<SmsMtSendResponseSDO>` in `result2`. The boolean `result` is then true only if that object is non-null, its `Data` is non-null, and `ResponseCode` equals "00". I'll rename `result2` to `apiResult`. That separates the raw gateway response from the success flag and follows the descriptive naming the sibling handler is getting, where `filter1` becomes `appOtpTypeFilter`. Renaming is the smallest edit. Pulling the send into a helper would also work, but it touches more code for no behavioural gain.

There is one catch with the rename. The failure branch logs the response through `LogUtil.GetMemberName(() => result2)`. That expression yields the variable's name, so the warning will now label the response "apiResult" rather than "result2". Every use has to be renamed together, or the code won't compile. Anyone grepping logs for the old label should know about the change. The warning text, the `A007` bug code, and the `SmsSendFail` message formatted with `mobile` all stay exactly as they are.

No new test is really needed, but any existing coverage should still pin down the outcomes. A null response, a null `Data`, and a `ResponseCode` other than "00" must each set `result` false, add the bug code and the message, and write the warning. A "00" response must set `result` true. The case of an empty or null `LoginName` still skips the lookup and leaves `ralnonoUser` null, as before.